Clicking a booking's time cell should set the hour, minute and AM/PM pickers to that booking's time. Today the hour and minute come out wrong. Separately, clicking a grid column header can fail with an error. Both should behave correctly.

In dgvBookings_CellContentClick, the handler indexes dgvBookings.Rows[e.RowIndex] straight away. A header click arrives with a negative row index, so that lookup fails. I'll return early when e.RowIndex is below zero. That is simpler than guarding each later access, and nothing useful happens for a header click anyway.

In the time parsing, text4 takes the marker from array[0]. The problem is that text5 (the hour) is converted from array[0] before the marker is stripped. AppShared.ConvertToInt32 probably can't turn text like "7PM" into the hour, so the hour is likely wrong. The minute, num3, is then read from array[0] again, so it gets the hour value instead of the minutes. The fix is to compute text5 after the Replace, and to read num3 from array[1]. The handler still assumes array[1] exists, so a time string with no separator probably needs a look.

Tests should check a click on a header row, and that times such as "7:05 AM" and "11:30 PM" fill the pickers with "07"/"05" and "11"/"30", with the right marker.